The site connection states go by several names for the same condition. "Connected" appears as ConnectedToPrimary, Open or Connected, and "not connected" as Disconnected or Closed. Callers should agree on one name for each state so that state checks stay consistent and easy to read.

This wizard checks SiteConnectionState.ConnectedToPrimary in three places. It sets m_showArc16Warning when an Arc16Unit is added to a site that is connected right now. It picks the first connected ArcSite in the network. On cancel, it calls Disconnect on m_site when the site is connected and m_editNetwork is empty. The state enum is being unified, probably to Connected and NotConnected, with Open and Closed becoming Connected and NotConnected in the navigator nodes. So ConnectedToPrimary has to become Connected here as well, or this file stops compiling.

I am renaming in place rather than keeping old aliases in the enum. Aliases would let the mixed names survive and make switch statements ambiguous. One thing needs a look: whether a separate backup-connected value still exists, and whether these three checks should also cover it. The rest of each condition stays as it is, including the CancelConnection branch and the m_editNetwork guard. Any tests should pin down three things. The ARC-16 warning is raised only for a connected site. The first connected site is chosen. Cancelling disconnects a connected site only when no existing network is being edited.